Calculate hangs when there are fewer possible orderings of the rows than virtual samples (columns) requested. For example, three values with ten samples never returns. It should finish, using every distinct ordering first and then allowing repeats, rather than spinning forever.

The loop builds one permutation per column with PermutationWithoutRipetions(rows) and ToSequence. It keeps drawing while the sequence is already in lstSequences, so every column gets a distinct ordering. That works only while rows! is at least columns. With three rows there are six orderings. Once all six are in the list, the seventh column can never find a new one, so the loop spins forever. The existing comment already admits this.

The fix is to compute the number of permutations once with Factorial(rows) as an IntX, because factorials grow past any fixed-width integer. The retry condition should then also require lstSequences.Count < permutations. While unused orderings remain, columns stay distinct as before. After that, the first draw is accepted and duplicates appear.

I prefer this to rejecting the input, because callers still expect a result.

A test should run Calculate with three values and ten samples and check that it completes within a timeout, not just that it returns.